The Mercury fake no longer matches how the real ВетИС register behaves, and it has to, now that a real ВетИС.API adapter is being built against the same interface. Its names for statuses, application kinds and document fields don't follow the API's vocabulary. Product GUIDs change every time the process restarts. List queries ignore their "since" date. Lookups of a missing document or stock entry succeed with nothing instead of failing. Several consignments drawn from one stock entry can together exceed its balance. Tests that pass against the fake should hold against the real register.

Today the fake answers in its own dialect. Vet documents are created as ConfirmedByProducer and go to Redeemed when accepted. Stock entries are Confirmed or Closed. A submitted application comes back Pending, and a held one reports Processing. The real adapter's poll loop speaks ВетИС.API's ACCEPTED, IN_PROCESS, COMPLETED and REJECTED. I'm moving the Mercury domain types to API terms, and the fake has to follow. That means Confirmed and Utilized for documents, Active and Consumed for entries, Accepted and InProcess for tickets. The application kinds become ProcessIncomingConsignment, PrepareOutgoingConsignment and WithdrawVetDocument. The fields become IssueDate, ProductItemGtin, GoodsTravel, SourceVetDocumentGuid, EntryNumber and CreatedAt, and the no-transport transaction type becomes OwnerChangeWithoutTransport. These are mechanical, but I'm also renaming SeedIncoming's parameters to read the same way (supplier, recipientEnterpriseGuid, quantity, expiryDate, productionDate, batchId, waybillNumber). Any test passing them by name will probably need updating.

The GUID problem is subtler. ProductGuid and SubProductGuid are built from string.GetHashCode. On .NET that value is randomized per process, so the same GTIN gets a different product GUID after a restart. Anything persisted against those GUIDs then stops matching. I'm replacing it with the first four bytes of a SHA-256 of the UTF-8 text, formatted as eight hex digits. That is deterministic and needs no extra dependency. The InteropServices using was unused; System.Security.Cryptography and System.Text come in instead.

The list queries take a `since` argument and drop it. The register only returns documents issued from that point on. I'm adding a filter that compares IssueDate against the UTC date of `since`, so the check is by day, not by instant. A document with no IssueDate always counts, so a sparse seed can't vanish. GetVetDocumentAsync and GetStockEntryAsync currently hand back Ok(null) when nothing matches. That is a shape the real adapter never produces, and callers could dereference it. I'm giving Query an optional not-found message. When the read yields null and a message is set, Query fails with a Refused RegulatoryError coded MERC24008, tagged with System. Lists don't pass the message, so an empty list stays a success.

GetStockEntryAsync also hides any entry whose latest version isn't Confirmed. In the register a consumed entry still exists and can be read by GUID. So the single read returns the last version whatever its status. ListStockEntriesAsync keeps filtering to Active entries with positive quantity, which matches what the register lists as live stock.

In ApplyOutgoing each consignment is checked against the source balance on its own. Two consignments of 6 from an entry holding 10 both pass. The write-off then subtracts both, which can take the remainder below zero. I'm keeping a running total per source GUID, case-insensitive to match the lookups, and comparing the accumulated volume to the balance. The MERC24091 message then reports the total. The total only grows when the version check passes, so a stale-UUID consignment doesn't inflate it. The rejection still happens before anything changes, so atomicity holds.

Tests should pin several things. Seeding the same GTIN yields the same ProductGuid, and that value doesn't come from GetHashCode. The incoming and outgoing lists exclude documents issued before `since`'s date and include undated ones. Fetching an unknown UUID or GUID fails with MERC24008 and Refused. A fully shipped entry is readable by GUID as Consumed but absent from the list. Two consignments from one source exceeding its balance reject the application and leave every entry and document untouched. Tickets come back Accepted, and held outcomes come back InProcess with empty results.